The wrappers around native metadata pointers are full of redundant casts. The pointer fields are cast to the type they probably already have, and a null check is routed through object. This makes Equals, GetHashCode and the raw-pointer accessors in PdRelationship and its sibling wrappers hard to read. I want them simplified so the intent is plain, with no change in behaviour.

In PdRelationship, Equals treats null as equal only when no pointer is held, which it tests through the bool conversion of m_pMetaExt. It then compares two relationships by calling op_Equality on their pointers, whatever their concrete subclass. GetHashCode returns 1 or 0 depending on whether a pointer is held. The ISExtMetaAttr* accessor converts the same field. Every one of these first casts m_pMetaExt to ExtMetaAttrPointer. The field is probably already declared with that type, so the cast does nothing, and the bool, op_Equality and pointer conversions all resolve on the field itself. I drop the casts rather than add helpers, because the semantics are already right. The same cleanup applies to the property, containment and sttp wrappers, which repeat the pattern with m_pExaAttr and m_pSttp.

The one spot that needs care is the null test after the `as`. The `(object)other == null` form exists to bypass any user-defined equality operator. If PdRelationship or a base type overloads ==, then a plain `other == null` could call that overload, or even re-enter Equals, so I still need to check that no such overload exists. Tests should pin several cases: Equals(null) when the wrapper holds a pointer and when it does not, equality across two subclasses over the same native pointer, the 1/0 hash, and the accessor yielding null after the wrapper is detached.